Landing a ring so that it barely overlaps the ring below should count as a "close one". It should show the matching close-one indicator for the side that was nearly missed and pay a small coin bonus. Today such near misses go unrecognised and earn nothing.

`CloseOne(Block blockA, Block blockB)` already exists and is probably called on a catch, but its body is empty. The close-one animators `closeOne1` and `closeOne2` and `CloseOneCoroutine` are already in place, so only the detection is missing. I measure each edge gap in turns. The start-side gap is the absolute difference between `blockA.currentStartMod1` and `blockB.currentEndMod1`, and the end-side gap pairs `currentEndMod1` with `currentStartMod1`. If the start gap is under 0.02, I trigger "Show" on `closeOne1`. Otherwise, if the end gap is under 0.02, I trigger it on `closeOne2`. Either way I start the coroutine. I believe the coroutine pays the 5 coins, but that still needs a look.

Using else-if means one catch awards at most one close one, even if both edges are tight. I don't handle wrap-around near the 0/1 boundary. Since the values are mod 1, a gap that straddles 1 can look large, and that may need checking.

The shared test helper `Catch` has to change as well. It should aim for overlaps well clear of this threshold so that ordinary catches don't pick up surprise coins. Tests should pin down three things:
- a near-edge catch shows the correct side's indicator and adds coins;
- a normal catch changes neither;
- a gap just over 0.02 earns nothing.